The multi-camera trace views assume each camera reports its traces as a full, ordered list, with trace 1 first. When a camera returns fewer traces, or returns them out of order, the record flags and trace names come out wrong, or the code reads past the end of the list. Both should look up each trace by its number. A missing trace should show as unrecorded, with an empty name.

Two places read traces by position. The flag aggregation loop first checks that `pair.Value.Trace.Any(a => a.Number == i + 1)`, then reads `Trace[i]`. The existence check is by number, but the read is by index. A short list can throw there, and an unordered one reads some other trace's IsRecord. `UpdateTraceNames` indexes `target[index]` for every entry in TraceNames. Its doc comment says it expects at least ten entries in trace-number order. A short list throws, and the null check never guards that case.

In both places I read the trace by its `Number` instead of trusting its position. In the loop the `Any` check has already run, so `First(a => a.Number == i + 1)` is safe. In `UpdateTraceNames` I use `FirstOrDefault`, and the existing null/IsRecord branch turns a missing trace into an empty name. I could sort or pad the list upstream, but that would hide the bad input rather than accept it. If numbers repeat, the first match wins, which seems acceptable. The doc comments need updating to match. A test should feed a short list and a shuffled list and check that each name and record flag comes from the trace with the matching number, with empty names where a number is absent.